When an operation's task ends up cancelled rather than faulted, the loader does not mark it as failed, so the run never reports failure correctly. Completion also looks fragile under threading: finish callbacks that register a new finish callback while completion runs can break or be lost. Cancelled operations should fail the run, and chained finish callbacks should work reliably.

The completion handler passed to op.Run only checks ExecutingTask.IsFaulted. A task created with Task.FromCanceled is neither faulted nor successful, so it falls through to the normal success path. I'll treat IsCanceled the same as IsFaulted. Exception is null for a cancelled task, so the log message just prints empty there, which is acceptable. The continuation may run off the main thread, so the updates to m_runningOperationNames and m_failedOperationNames should be taken under m_executorStatesLock. Other places that touch those collections probably need a look to make sure they use the same lock.

TriggerCompletion currently iterates m_OnLoaderFinished directly and clears it afterward. If a callback calls RegisterFinishLoadCallback, it changes the list during enumeration, so the enumerator throws before the clear is ever reached. I'll copy the list and clear it under the lock, then invoke the copy outside the lock, so callbacks can re-enter without deadlocking. Tests should pin down that a cancelled operation fails the run, and that a callback registered from inside a finish callback fires on the next run.